GameUtils carries using directives it doesn't need: System.Linq, plus aliases for Object and Random. An array deserialization helper also makes a redundant copy of an array it just built. Clean these up so the file is tidier and the helper avoids a needless allocation.

The array deserialization helper fills `arr` element by element, using `default(T)` for null entries and `jsonCast` otherwise. It then returns `arr.ToArray()`. Since `arr` is already a `T[]`, that call only allocates and copies an identical array, so returning `arr` directly gives the caller the same contents without the extra copy. That call is probably the only thing keeping `System.Linq` imported. Before dropping the import, I still need to check the rest of the file for other LINQ extension methods.

The `Object = System.Object` and `Random = UnityEngine.Random` aliases exist to settle ambiguity between the System and UnityEngine namespaces. I should confirm that nothing in the file uses the bare names `Object` or `Random` in a way that would become ambiguous or resolve differently once the aliases are gone. If nothing does, removing them is safe. A test should pin down that deserializing a JSON array with null and non-null entries still yields the same length and values, with defaults in the null slots.